The app's "no connection" checks don't agree on which NetworkStatus value means offline. This screen compares against NetworkDisconnected, while other places use None or Offline. The offline alert for documents and the check that opens web pages should use the same "not reachable" status as the rest of the app. The unused PdfDocument alias should also be dropped.

This activity checks NetworkService.Status against NetworkStatus.NetworkDisconnected in two places. One is the link-handling path, which shows the no_internet / no_internet_documents alert and returns true. The other is the gate before loading a URL. That gate lets file:///android_asset/ pages through regardless and requires a non-empty URL plus a connection for everything else. Other files compare the same status against None or Offline, so callers disagree about which value means offline. I'm settling on NetworkStatus.NotReachable everywhere, including the URL service and the PDF-opening activity. I'm not adding a helper like IsOffline, because a straight enum comparison is what every caller already does. Whether the old members can be removed from the enum still needs a look across the project.

The asset-page exception and the empty-URL check stay as they are; only the status value changes. The PdfDocument alias looks unused, so I'm removing it. A test should check that with status NotReachable the alert shows and the URL is not probed, that asset URLs still load offline, and that any other status lets the URL through to the probe.